In the retail (MP) ribbon, the items for Reversi, Cjenovnik and Periodic inventories open the same screens that the wholesale and production pages use. When they are opened from the retail page, each screen's warehouse tree should list only retail stores. A user who also has rights on a wholesale warehouse should not see it there. The Jobs Kasa test suite has no check for this today. Its fixture also has only one retail store, so mixing store kinds cannot be detected. The retail entry points need a regression test.

The fixture in this test class writes XML data files into a temporary folder. Through the local `pisi` helper it defines `tblSklad` with a single warehouse, SKL_ID 2 "Prodavnica 1" of kind 2, and `tblSkladUserRights` with one right for the current user on store 2. `tblSkladPOS` also covers only store 2. With one store, any test that asks which warehouses a screen offers passes whether or not the screen filters by store kind. So a test that only added a check would prove nothing.

I want the retail entry points that reuse wholesale/production forms to show only the retail store. To make that observable, the fixture needs a second warehouse of a different kind that the user is also allowed to use. I am adding SKL_ID 1 "Veleprodaja" of kind 1, active, with the same header data except its name, and a second `tblSkladUserRights` row (SUR_ID 2) for the current user on store 1. I am not adding it to `tblSkladPOS`, because that table is about POS configuration of retail stores. Other tests in this class probably count or select stores, so I still need to check that adding store 1 does not change what they assert, for example the POS session setup. Everything there is keyed on store 2, so it probably holds.

For the test, I build a `MainForm`, force its handle, and go through three pairs of button and expected form type: `btnMPReversi` with `ReversiForm`, `btnMPCjenovnik` with `CjenovnikForm`, and `btnMPPeriodInventure` with `InventurePeriodicneForm`. Each is clicked through `KlikniMeni` on `rpMP`. The test asserts that exactly one MDI child opens and that it has the expected type. It then waits for loading with message boxes suppressed, reads the tree, closes the form and disposes it, so the next iteration again finds a single child.

Reading the tree is the awkward part. These forms expose their warehouse tree as a `TLV` property, but it may not be public on every form. I am using reflection with both public and non-public instance binding flags rather than adding a shared interface just for a test. Its `DataSource` is expected to be a `DataView`. I collect the distinct `SKL_ID` values, filtered to those with `Val(x) > 0`, because the tree carries a head node with -1 that belongs to no store. The assertion is that the result equals exactly {"2"}. That checks both that the retail store is present and that the wholesale store 1 is absent. If a form binds something other than a `DataView`, the cast will fail loudly, which is acceptable for a test.

Whether the screens already filter by the kind they were opened with, or need a fix, depends on how the MP buttons pass the kind to the forms. That still needs a look in `MainForm` and the three forms. If store 1 shows up, that is the production bug this test is meant to catch. The jobs these screens run are already covered by the PRO/VP page tests (`JobsProizvodnjaTests`, `JobsVPProTests`), so this test only checks the store scope of the tree, and I am noting that in a comment.

The first step asserts that `Ucitaj` runs with zero closed messages, consistent with the other tests. Timing is handled by `Sacekaj(3)` after `Ucitana(forma)`, since the tree may load asynchronously. Message boxes raised during loading or closing are absorbed by `ZatvoriPoruke`, so a "save changes?" prompt on close does not hang the run.